Two loops in the QuickBooks code walk a dotted chain of object names. One builds the component object name for an assignment. The other descends through child arrays, picking one element per id. Both use a counter named `num`, which says nothing about what it counts. The counter also gets bumped inside the loop when a choice node is met, so the walk is hard to follow. I want these loops to read clearly, with no change in behaviour.

Both loops start at index 1 and walk the name chain. When the current name equals Consts.ChoiceNodeName, the counter moves ahead one more step, because a choice node is named by the element after it. The loop breaks when the counter reaches the last index. In the assignment path that last element is the property itself. In the array walk it is the last level before the id selection stops. The counter really stands for the depth in the chain, so `num` hides its meaning. It matters most at the in-body increment, where a reader has to see that a whole level is being consumed. I'm renaming it to `level` in both places. I'm not restructuring the loops, for example into a while loop or separate handling of choice nodes. This is a naming cleanup, like the `num`/`text` renames in the Nav and SSIS code, and reshaping the control flow would risk changing how the break check works alongside the skip.

Every use needs the new name: the loop header, the index reads, the `++` inside the choice branch, the `chain[level]` passed to FilterObjectArray, and both `== Length-1` checks. One missed use would either fail to compile or, if an outer `num` exists, quietly read the wrong variable, so I'll check for that. Behaviour should stay the same. Existing tests on choice-node chains, and on chains where the choice node is second to last, should pass unchanged.